Some local variable names in the app code are misspelled or misleading. In the resume handler, a pattern variable for the comments page is spelled "quesitonCommentPage". In the news-marking loop, each news item is called "add". These names make the code harder to read and search. The wanted result is clear, accurate names with no change at all in behaviour.

The resume path checks whether the top of navigationPage2's modal stack is a QuestionCommentsPage. If so, it sets isOpen to true and starts RefreshCommentsAsync without awaiting it. The pattern variable is spelled "quesitonCommentPage", a plain typo, so a search for "question" misses it. Further down, a loop goes through the result of GetAllNewsAsync(false). It compares each entry's ActionDate with newsDate and its CommentID, QuestionID or UserID with id, then logs the entry and passes it to AddNewsToReadedNewsAsync. The loop variable is named "add", which reads like a verb and says nothing about what it holds. I'll rename these to questionCommentsPage and newsItem.

The renames are purely local. Every use sits inside the same if block or foreach body, so no caller or signature is affected. I am deliberately leaving everything else alone, including the fire-and-forget refresh, the "ReadedNews" naming and the log text. That keeps this a behaviour-neutral cleanup that is easy to review. The same pass also renames confusing locals in the data layer (allConditions, optionText, localUser). No new test is needed beyond confirming that the build succeeds and existing tests still pass.